The hero screen now opens on the hero's intro page (intro and attributes), and the skill and talent pages sit behind tabs. The skill tests still expect the skill page to be visible as soon as the hero screen opens, and after the set-main-skill dialog is dismissed. They need to open the Skill tab first, so they check real player behaviour and stop failing.

These skill tests open the hero screen for 1001 and then go straight to HeroBoard + "/Skill/Skill0/Info", the Icon or the Add button. That only works while the skill page shows on open. Now the board starts on its intro page. Pressing a tab swaps that page for the tab's page. Dismissing SetMainSkillDialog with a back also turns the board back to its intro tab through MenuBackButton. So after each Game.Back("SetMainSkillDialog") the skill page is hidden again. The next press on Skill1/Icon, or the ranger's multi-shot after NextRight, would reach a hidden control.

Other test files need the same step, so I'm putting a shared helper in HeroTests and calling it here rather than writing a local version. PressTab(game, tab, page) first waits until the intro shows alone. Then it presses Board/Toggles/tab and checks that the page is shown while Intro and Attribute are hidden. I'm not forcing the skill page visible from inside the tests, because that would skip the tab logic the player actually uses. Every place that opens the hero screen and then touches skill controls needs the call: right after OpenHeroScreen in both tests, and after each dialog dismissal. The helper's opening wait also pins down the return to the intro tab, because it fails if the skill page is still showing.